The internal interop interfaces for domains, feature class definitions, feature datasets and geodatabases refer to the public enums (MergePolicy, SplitPolicy, SplitModel, DatasetType, RelationshipCardinality, EnterpriseDatabaseType) through a partial `Data.` prefix. Now that new public Data classes such as Geodatabase, FeatureDataset and RelationshipClass are being added next to an internal `ArcGIS.Core.Internal.Data` namespace, that short prefix can resolve to the wrong namespace or become ambiguous, and the build breaks. These signatures should name the public `ArcGIS.Core.Data` types unambiguously. Nothing else about the interfaces or their callers should change.

These interfaces (IDomainIOP, IFeatureClassDefinitionIOP, IFeatureDatasetIOP, IGeodatabaseIOP and probably others in the file) declare the native entry points the managed wrappers call. Most parameters are plain IntPtr, string, bool or Guid. A handful take or return public enums, and those are written as `Data.MergePolicy`, `Data.SplitPolicy`, `Data.SplitModel`, `Data.DatasetType`, `Data.RelationshipCardinality` and `Data.EnterpriseDatabaseType`. That form depends on how C# resolves a leading `Data` identifier from wherever the file is declared.

The C# compiler looks up `Data` by walking outward from the enclosing namespace and takes the first namespace or type called `Data` that it finds. The new Geodatabase class imports `ArcGIS.Core.Internal.Data`, so that namespace exists in the project. If this interop file sits under `ArcGIS.Core.Internal` or deeper, which seems likely for a file of internal interop contracts, then `Data` binds to `ArcGIS.Core.Internal.Data` before it ever reaches `ArcGIS.Core.Data`. The lookup then either fails, because the enum is not there, or finds a different type with the same name. Either way the signatures stop meaning what they are supposed to mean. The relative form only ever worked by accident of namespace layout.

The fix I want is to spell every one of these as `ArcGIS.Core.Data.X`. I am not adding a `using ArcGIS.Core.Data;` at the top. That would bring in every public Data type by its short name, and names like Geodatabase, Domain and FeatureDataset would then clash with the interface and member names here, or with internal types sharing those names. A `using` alias such as `PublicData = ArcGIS.Core.Data` would also work, but it adds an indirection that readers must look up, and the file's existing style is qualification at the point of use. I am also not using `global::`. The fully qualified name is enough as long as nothing nested declares its own `ArcGIS`, and I should confirm that it doesn't.

The comment on the int-typed Geodatabase_GetDefinitions variant says it takes the dataset type as an int while Geodatabase_GetDefinition takes the DatasetType enum. That distinction stays as it is. I am only changing how the enum is named, not switching it to int. FeatureClassDefinition_GetFeatureType keeps returning a Guid, as its summary says. Domain_GetFieldType keeps returning int. The member order and parameter lists are untouched, so the implementing class needs no changes. Its own references to these enums may resolve the same way, though, and I should check them for the same relative `Data.` pattern.

Beyond these four interfaces, I should search the whole interop file, and any sibling files in the same namespace, for other `Data.` prefixes. Other interfaces may have the same problem, and fixing only some would leave the build broken. The implementations of these interfaces and any explicit interface implementations must agree on the types exactly. Otherwise the compiler reports unimplemented members.

This is a compile-level change, so the main check is that the project builds with the new Geodatabase, FeatureDataset and RelationshipClass files alongside the internal Data namespace. A useful guard test would call, for example, Geodatabase_GetDatabaseType and FeatureDataset_GetDefinition through the interface. It would assert that the returned or accepted values are the public `ArcGIS.Core.Data` enum types, so a future namespace addition cannot silently rebind them.